The on-screen driving controls get fainter every time they are shown again, for example after pausing and resuming a game. The layout alpha option should set a fixed transparency for the controls. Instead, each show dims them a bit more, so after a few pauses they become hard to see. The controls should look the same after any number of shows: each sprite at its normal alpha scaled once by the chosen layout alpha. This includes brakes and gears that are tinted red when disabled.

When the controls are shown and the layout is not inverted, RefreshLayoutAlpha runs over the steering wheel, accelerator and the other sprites. It multiplies each sprite's current colour alpha by Managers.Profiles.Options.Graphics.LayoutAlpha. The input is whatever alpha the sprite holds at that moment, which may already be scaled, so the factor compounds on every show. The old comment admits this. It only stays in check for the brakes and gears, whose colours Reset overwrites with white or translucent red. The steering wheel and accelerator get nothing similar, so they keep fading.

I want to store each sprite's own alpha the first time I see it, in a dictionary keyed by UIWidget. Then I set the alpha to that stored value times the layout alpha, so repeated shows are idempotent. Resetting every colour before each show would also work, but it means knowing each sprite's intended base colour in several places. Capturing the base once keeps it in one spot.

The catch is Reset. It assigns fresh colours to Brakes.Sprite, Gears.Sprite and Gears.Sprite2, for example 0.3 alpha when disabled. Those become the new own alphas, so I drop their dictionary entries there and the next show captures them again. If Reset runs after a show, those sprites lose the layout alpha until the next show, as before. The comments on both call sites need rewording to match.

A test should set LayoutAlpha to 0.5, show the controls, then pause and resume. It should assert that both the accelerator and the brakes read exactly 0.5 alpha, not 0.25, which covers a sprite Reset leaves alone as well as one it recolours.